Pressing Play in the menu draws the bracket, simulates up to your match and hands it to scenePlay2, but the play scenes (and the rondo scene) are not registered, so the hand-over lands in an empty scene. The play scenes should load their real behaviour. The menu test must still prove that the match is handed over correctly (opponent, player counts, goals, time, stadium) and that scenePlay2 is the scene that follows.

Today PlayDrawsSimulatesUpToYourMatchThenHandsItOver runs ToYourFirstMatch, which clicks Play at 0.5 and 5 seconds and runs 6 seconds. It then checks that the third line from the end reads "scene scenePlay2 (not in the scene table: loaded empty)". That only holds because scenePlay2 is missing from the scene table. Once scenePlay0 to scenePlay5 map to Play, the play scene will probably start consuming the match state within those 6 seconds. nGoal_, nTime and the player counts may move before the assertions read them, and the line-position check will fail anyway.

So I want the test to stop right at the hand-over, before the play scene exists. I'll add a ToTheHandOver helper that runs the same two clicks but stops at 5.6 seconds. It asserts the draw text, the marks, the opponent and the g_play and GameState values there. Then it continues the same run with Run.More(null, 0.5f) and checks that the output contains "scene scenePlay2". That replaces the fragile line-index assertion. The 5.6 cutoff rests on the scene load coming after that point, which the Contains check guards. I'm leaving ToYourFirstMatch alone because other tests probably still use it.